Opening a saved examination document pack form crashes when a stored row has an empty date or an empty checkbox value. Users should be able to open such forms normally. An empty date should simply not count as a user-entered date, and an empty checkbox value should leave the box unchecked.

When the form loads saved values, it looks at each date textbox that holds something other than today or the item's creation date. For those it parses the row's surfaceFieldValueDate with DateTime.Parse and compares the result with 1900/01/01 to decide whether the parent accordion goes into expandAccordian. For checkboxes it assigns bool.Parse of surfaceFieldValueBool to _checkbox.Checked. Both parse calls throw on an empty string, so a single blank column stops the whole load. Because the stored value can really be empty, I guard each call with an empty-string check. For the date, the check goes first in the same condition, so short-circuiting skips the parse and an empty date is treated like the 1900 sentinel: no expansion. For the checkbox, the assignment only runs when the value is non-empty, so the box keeps its default, which is probably unchecked.

I am not switching to TryParse here. A value that is present but malformed should still fail loudly, and I update the comment to say so. The sibling form controls repeat the same code and need the same guards. A test should load rows with empty date and bool columns, check that nothing throws, that no group expands, and that the checkbox stays unchecked. It should also check that "True" still sets the checkbox.